The printer-driver-required and device-information dialogs get the "device was auto-selected" flag from their services as a copy taken when the view model is built. Later changes never reach an open dialog. The dialogs should stop depending on that stale copy.

Right now `Show` in this service builds `PrinterDriverRequiredDialogViewModel` with the capability, the service itself, the title resource ID and the service's `autoDeviceSelected` field. The device-information dialog service does the same with `SelectDeviceInformationDialogViewModel`. The comment there says plainly that the flag is read once, at construction, and later changes do not reach an open dialog. The service's field and the view model's copy can drift apart, and each dialog service has to carry state that has nothing to do with showing a window.

I'll drop the flag from both constructor calls. I won't add a property that pushes updates into the view model, because that would keep the services as the owners of a value they only forward. Both view model constructors have to lose that parameter. Wherever the view models still need to know about auto-selection, they probably have to get it another way, and that needs a look. The `autoDeviceSelected` fields in the services may then be unused. The comment about the flag being read once should be checked so it still matches the code. A test should build each view model from its remaining arguments and confirm the dialog still shows the right title and device.